The Oracle order-interface data access code is harder to read than it should be. Every method that binds parameters calls its working variable `oledb_par`. That name points to OLE DB, but these are Oracle parameters, and the sibling MySQL and SQL Server interface classes each use their own different name for the same thing. Several methods also declare `strSql` as empty and then set it to empty again straight away. I want this file cleaned up so it reads consistently, without changing any SQL text, bound value, parameter name, size or order, or any return behaviour.

Today each method that binds parameters against SML_ORDER declares an `OracleParameter oledb_par` at the top. It then builds its bound values with a repeated pattern: it creates `new OracleParameter("paramN", OracleDbType.Varchar2, size)`, sets `.Value`, and adds the parameter to `oleDbCmd.Parameters`. This happens in the duplicate check and the 19-value insert in the first method, and in `getDataByKey`, the FLAG1/ERROR status update, the FLAG1 reset update and the NAME update. The variable is only ever a scratch reference that is reassigned on every line. Its name suggests OLE DB even though the type is Oracle's, so it misleads anyone scanning the file next to the OleDb-based class.

The second irritation is `string strSql = "";` followed immediately by `strSql = "";`. This happens in the select method, in `getDataByKey`, and in the three update methods. In two of them a section comment sits between the two lines, such as the "3.전송상태 초기화 UPDATE" and "3.환자명 UPDATE" markers. The second assignment does nothing, because nothing touches `strSql` in between. It only makes the reader wonder whether a reset was meant to clear something.

I'll rename the scratch variable to `oParm` in every method, and drop each redundant reset while keeping the initialised declaration and the section comments. I'm choosing `oParm` rather than one of the names the other classes use: the MySQL classes are moving from `parameters` and `clsMcmd` to `param`, and the OleDb class already uses `param`. A distinct short prefix here keeps the Oracle binding lines visually separate. I'm also not converting the one-line create/set/add triples into a helper or into `Parameters.Add(name, type, size).Value = ...`. That would alter how the parameters are constructed, and this pass should be a rename only. The inline comments tying each value to its OCS / SML3.0 field have to stay attached to the same line.

The edge cases are all about not disturbing what is bound. The string literals "param0" through "param19" must stay exactly as they are, because they correspond to the `:paramN` placeholders in the SQL. Every size must stay as it is, including the places that deliberately pass no size: `param8` for the patient name in the insert and `param0` for the NAME update. The 25-character truncation of `rsCUNM` before `param3` stays untouched. The `rsGBN` value in `param16` also stays put, with its note that FLAG2 must be "S" or "P". The order of `Add` calls must be preserved too. Every method declares its own local, so each rename is confined to one method body. I still need to check that no catch or finally block refers to the old name.

Beyond this file, the same tidy-up probably belongs in the other interface classes. The MySQL ones are getting a uniform `param` and their own redundant `sSql = ""` and `SQL = ""` removals. The OleDb one drops its unused `rsKey`, a no-op `msSql = msSql.ToString()` and a dead `index = 0`, and renames its status local. I'll keep those changes equally mechanical so the whole set reads as one consistency pass.

A test should pin down that behaviour is identical. For each method, the command text, the parameter count, and each parameter's name, Varchar2 type, size and value in order should match what was produced before. The return values should be unchanged as well: the affected-row counts, and the DataTable contents from `getDataByKey`. The `CommandTimeout = 0` settings should also still apply. Since these methods open their own connections, this probably needs a check against a test schema. At minimum the project must compile with no leftover `oledb_par` references.